The pallet-building code in the SMS_PalletsDisplay.Wood mod uses short or numbered local names like `mr`, `bs`, `highlightable2`, `highlightable3` and `ipm`. They give no hint of which object they refer to. In methods that set up the pallet mesh, the cardboard base separator, labels and price tags one after another, a reader has to trace each one back to its assignment, and it is easy to mix up two renderers or two highlightables. Please give these locals names that say what they hold. Behaviour, log messages and early-return checks should stay exactly as they are.

The builder looks up the `Visuals/Pallet_01` MeshRenderer into `mr`, null-checks it, and later reads its `material`. It fetches the BaseSeparator's MeshRenderer into `bs`, checks it, then assigns `PalletCardboardMaterial` and `CardboardTexture`. The label setup adds a Highlightable called `highlightable2` and registers `labelVisualsCube` with it. The price tag setup adds `highlightable3` and registers the `Visuals/Cube` renderer. The placing-mode patch keeps `typeof(IPlacingMode)` in `ipm` for its SetField calls. None of this is wrong. The trouble is that the names hide what each object is. The numbered highlightables suggest a sequence that does not exist, and `mr` versus `bs` says nothing about the pallet mesh versus the separator.

I'll name each local for the object it holds. `mr` becomes `palletMeshRenderer`, `bs` becomes `separatorMeshRenderer`, `highlightable2` becomes `labelVisualsHighlightable`, `highlightable3` becomes `priceTagVisualsHighlightable`, and `ipm` becomes `iPlacingModeType`. I considered removing the locals instead, for example by calling GetComponent again wherever one is used. That would repeat transform lookups and could create extra material instances through `.material`, which is a real behavioural risk. I also considered pulling the repeated "find MeshRenderer or log and return null" pattern into a helper. That is a bigger change than the readability goal needs, and it would mean rewording the distinct error messages, which should stay as they are.

The rename must reach every use of each local. For `palletMeshRenderer` that is the null check and the later `material` read a few lines down. For `separatorMeshRenderer` it is the check plus both the `material` and `material.mainTexture` assignments. In the placing-mode patch, both SetField calls for `m_Renderers` and `m_ExcludeTag` must switch to `iPlacingModeType`. The comment above it explaining why the lookup goes through IPlacingMode still applies unchanged. Because these are method-local variables, nothing outside the methods can depend on them, and reflection here targets fields of Label, PriceTag and IPlacingMode by string name, never these locals. I should still check that no new name shadows an existing field or local in the same scope, and that no other file in the mod uses the same abbreviations and should follow the same convention.

No test needs new logic, since the rename should change no behaviour. A build confirms nothing was left half-renamed. A quick in-game check should build a pallet and confirm the cardboard material and texture land on the separator, the pallet material is read from Pallet_01, and labels and price tags still highlight. The placing-mode patch should reach its "[Step 5]" success log, and the null-path messages should read exactly as before.